Wall items placed with a rotation end up turned about the wrong axis. A clock hung on a wall and rotated 30° should still face back into the room and only roll within the wall plane, but it doesn't. Moving an already placed wall item into another room also leaves it attached to the room it came from, which breaks anything that groups furniture by room. Both need fixing, and the gameplay tests should cover them. They should also cover the ceiling lamp preview turning red when aimed at a spot where it can't go.

In the wall template controller, the item's up is aligned first, and then `CachedTransform.Rotate(CachedTransform.forward, _angle)` is called. `Rotate` with no space argument works in local space, so handing it a world-space axis (the transform's own forward) spins the item about some other axis whenever the item isn't aligned with the world. The surface template has the same mistake with `Rotate(hitNormal, _angle)` just after setting `up = hitNormal`. The fix is to pass the local axes, `Vector3.forward` and `Vector3.up`. I'm not switching to `Space.World`, because the local axis says plainly "spin about my own facing" and doesn't depend on the hit data.

For room ownership, the wall template's place path calls `PlaceAt` on the existing placed controller but never updates its room. `ParentRoomController` has a private setter on the placed controllers. I'll make the setter public and assign `_currentWallController.ParentRoom` before `PlaceAt`. The wall controller is the one the last cast validated, so at that point it should be non-null. The other placed controllers get the same setter change so they stay consistent, though only the wall path uses it for now.

For the tests, the rotation case aims from (2, 1.5, 0) at the wall at x 3.1, rotates by 30°, waits a moment and presses. The clock should then have `forward.x` of -1, facing back into the room, and `right.y` of 0.5, since sin 30° shows a roll purely within the wall plane. The room case places the clock with the helper, switches to empty hands, holds to pick it up, aims at a bathroom wall and presses. It then asserts that the room's `UniqueId` is "bathroom".

The lamp case runs after the failed-purchase check. It aims at the valid spot and asserts the tint isn't red. Then it turns the camera toward (-2, 3, 2.9) and steps up to 10 frames until the template actually moves. Tint only refreshes when validity changes, so waiting for movement keeps the test from reading a stale colour. It then asserts red. In the purchase test I'm also replacing the bathtub's generic `PlaceItem` call with an explicit select, aim, `StartUse` and press. Probably the interior placer's flow doesn't fit that helper's assumptions, but I still need to confirm exactly why. The total-cost assertion stays as it is.